The canceled-change event on string-identified objects is spelled ChangeStringIdCanceled, unlike its siblings ChangingStringID, AfterChangingStringID and ChangedStringID, which capitalize "ID". This inconsistency makes the API awkward to discover and to handle. The event should be renamed ChangeStringIDCanceled everywhere, both on the interface and on its basic implementation, so that all four events share one naming pattern.

Today IStringIdentified declares the event ChangeStringIdCanceled. BasicStringIdentified implements it under the same spelling. In its StringID setter it passes the hidden backing field ChangeStringIdCanceledEvent to SimpleSetWithCallbacks, alongside ChangingStringIDEvent, AfterChangingStringIDEvent and ChangedStringIDEvent. VB is case-insensitive, so inside this project the mixed casing compiles. Still, the declared name is what shows up in metadata and IntelliSense, and callers in case-sensitive languages must use that exact spelling. Matching the other three names fixes that. The alternative would be renaming the siblings to "Id", which touches more code, so I am not doing that.

I rename the event on the interface and in the class, including the Implements clause. I also update the setter's reference to the implicit backing field to ChangeStringIDCanceledEvent, so the source stays consistent. The NonSerialized attribute on the event stays as it is. Any other implementers and handlers of this event still need a look, because the rename breaks compatibility for them at the binary level and in case-sensitive languages. A test should subscribe to ChangeStringIDCanceled and check that it fires when a StringID change is canceled or when the new value equals the old one.